After a sync run, every queued local entry gets cleared, including Insert and Update entries. Those should stay queued so the local record of inserts and updates is not lost. Only entries that are neither Insert nor Update should be cleared afterwards. This applies to all three sync paths.

In each of the three sync routines, the final step inside the try block passes the whole `items` list to `_dataService.RemoveLocalAsync`. The comment there says "Remove everything in the Queue". So once processing finishes, entries whose `Operation` is "I" or "U" are deleted together with everything else. I want to keep the Insert and Update entries and remove only the others. The simplest fix is to filter `items` before the call so that only entries whose `Operation` is neither "I" nor "U" get passed on. I'll use LINQ's `Where` and `ToList()`, probably because `RemoveLocalAsync` expects a list.

I'll make the same change at all three call sites so the paths stay consistent. I'll also fix each comment so it no longer claims the whole queue is removed. Operation codes are compared as exact strings, so a lowercase or null `Operation` is treated as "other" and gets removed. That probably needs a check against how entries are written. I should also confirm the file already imports `System.Linq`. A test should run a sync on a mixed queue and check that the "I" and "U" entries remain while all other entries are removed, for each of the three paths.